Two faults in label handling need tests that pin down the correct behaviour. First, when a text part links to an EAN-128 barcode that has an Application Identifier, printing takes the whole AI string with no range applied. After that print pass, the numbering save writes a label file that no longer keeps the link's own setting, so reopening the label silently changes it. Second, copying an image part does not give a copy that prints like the original: settings such as transparency and the RTW options should carry over. Both should round-trip faithfully.

The link case starts from clsPartsListFunc.SetAllLinkData. When it runs in print mode and the linked source is an EAN128 barcode with an EanAI, the link text is the full AI, data and check digit. For source "0491234567890" with AI "01" and check digits on, that is "0104912345678904". This holds even though the clsLink asks for a range from StartFig 3 with Length 5. My guess is that the print pass reaches this result by changing the clsLink itself, probably clearing ProMode or the range flag. The numbering save that runs after printing then writes that changed state to the file. The print output is right; the stored label is wrong. The fix should produce the whole-AI text without touching the link's settings, instead of restoring them after the save.

The test should follow the real sequence. It builds the source barcode and the linked text, calls SetAllLinkData with print set to true, and asserts the print string so the whole-AI behaviour stays fixed. Then it saves with clsFile.StudioFileSave to a temp file, reloads with StudioFileLoad, and checks that ProMode on the first link of the reloaded part is still true. It should check both return codes, and it should delete the temp file in a finally block so a failed assertion does not leave it behind.

The image case concerns clsPartsListFunc.AllPartsCopy on a clsParts_Image. The copy probably drops Transparent, RtwMag and RtwNoUseImage and falls back to defaults. A copied non-transparent logo then prints as transparent. A plain property check is one half of the test: Transparent false, RtwMag 200 and RtwNoUseImage true must survive the copy. The other half checks the printed result. The source image is a 10×10 white bitmap with a black square in the middle. PartsPrint on the copy draws it into a Graphics that was first cleared to black, through a clsPrinter_Win at 96 DPI, with clsTools.fDispDpi set to 96 so the sizes can be predicted. A pixel near the corner must come out white, which shows the picture's white covers what lies under it. A central pixel must come out black. If the copy lost Transparent, the corner would show the black background.

The print path for images also has a problem I want to fix while I am here. In the Windows paint path, iImage and the MemoryStream are disposed only on success, and RasterCodecs is never disposed. Any exception leaks them. The same pattern appears in MakeBlackBmp. I will declare these objects before the try blocks and release them in a finally block through one shared helper.

There is a related gap in the Ishida command path. It ignores MakeBlackBmp's result and appends an empty or bogus BMPCHG block when conversion fails. It should return -1 so that no command is built for that label.